Some local names in the loot-bag map pin code and the ground spill code mislead readers. In the spill routine, the count that gets dropped as stacks and then returned is called `left`, which reads like a remainder that was not placed. Other locals echo the very members they come from. There is also a needless null-forgiving operator. I want these spots to read plainly, with no change in behaviour, so later fixes are less error-prone.

In the pin refresh, the local holding ZNet.instance is itself named `instance`. That is legal but blurs which one is meant. I'll call it `net`. The sprite returned by Picture() is stored in `picture`, which differs from the method only by case. Since it is assigned to pin.m_icon, `icon` says what it is for. In Ground, GrantRules.Spill returns a count that the loop splits into stacks of at most maxStack, instantiating one drop per stack, and that same count is what the method returns. Calling it `left` suggests it is what remains after spilling, the opposite of how it is used. So I'll rename it `placed`, both in the loop seed and in the return. The loop variable `remaining` already carries the "still to drop" meaning, so the two names no longer compete. I'm not touching the `out stacks` argument or the budget handling.

Inside the TryGetComponent branch, `component` is only reached when the out value was found, so the `!` in the OnCreateNew call adds nothing. I'll drop it rather than sprinkle more annotations.

All of this stays local to the two methods. Nothing outside them refers to these names, so no callers change. Behaviour should be identical: the same pins and icons, the same stack sizes for a case like 250 pieces at stack size 100, and the same return value. Any check should only confirm that spill counts and pin creation are unchanged.